The logger builds its own copy of the add-in's data folder path (AppData plus "join.me for Outlook") instead of using the folder the add-in module already computes. If that folder ever changes, the log file goes somewhere else. The log should always be written to the add-in's own data folder.

Right now Logger computes `path` once in its constructor from Environment.SpecialFolder.ApplicationData, "join.me for Outlook" and "Sysato.log". Before each append it creates the parent directory under the lock. The add-in module builds the same folder string separately as `applicationPath`. That is two hand-kept copies of one location. Passing the module's path into the logger through the constructor would mean changing how Logger is registered and resolved, and the logger may well be built before the module finishes setting its path. So I'll expose the module's folder as a static DataFolder, which the module assigns right where it sets `applicationPath`. Logger then reads it when it writes, not when it is constructed.

The value is read on every write, so a write that runs before any module has set DataFolder would get a null folder. Path.Combine and Directory.CreateDirectory would both throw in that case. That ordering, and whether anything logs that early, still needs a look. A test should check that an entry lands in DataFolder\Sysato.log and that the folder is created when it is missing.